Resuming from pause always re-enables the attack buttons, even during fever or after the hero has died. The player can then attack when they shouldn't. After unpausing, the buttons should stay off in those states. The same applies to the end of the hero skill after a death, and to the boss scene.

Today ContinueScene restores time scale, hides the pause canvas and then sets every actionButton interactable to true unconditionally. The end-of-skill routine, the one that cancels MoveMonsters and plays HeroSkillEnd, does the same. The code treats life == 5 as the round-over/death state and uses the fever flag while fever buttons are up. A blanket re-enable therefore hands attack buttons back in exactly those states. The fix is to compute interactability from state: !fever && life != 5 on resume, and life != 5 at skill end. I'm not adding stored pre-pause button states because the state flags already say what's allowed.

GameManagerBoss has a matching ContinueScene and needs the same condition. The existing pause test should extend to drive fever via repeated CheckMonster(1) calls. It should then pause and resume, assert that feverButton0 is shown and actionButton0 is off, wait for HeroDeath, and pause and resume again to check the button stays off.